A few local variables in the startup code have throwaway names: `k` and `k2` in the port-release wait after a health probe, and `path2` in the fallback search for node.exe on the system PATH. They make the logic harder to follow for anyone reading or maintaining it. Give them descriptive names. Behaviour must stay exactly the same.

The port-release wait probes the port up to 40 times with a 250 ms delay between probes. It stops as soon as `ProbeHealthAsync` reports `HealthKind.None`. After the loop it probes once more and returns false if anything still answers. The two results are held in `k` and `k2`. Those names say nothing about the difference between them: one is the state on each iteration, the other is the check made after waiting. I'm renaming them to `current` and `afterWait` so each name matches its role. Further down, the PATH fallback reads the environment variable into `path2`. The "2" suggests a second path that doesn't exist, so `pathVariable` is clearer about what it holds.

This is a pure rename of locals. The loop bound, the delay, the `None` comparisons, the early `return false`, the split on `Path.PathSeparator` and the first-match return of node.exe all stay the same. The new names must not collide with anything else in scope. `kind` already exists in the enclosing branch, and `probe` and `part` are used inside the PATH loop; neither new name clashes with those. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. It's enough that the project still builds and the existing behaviour holds.